Callers that need the metadata for one property of a TWS entity type must first fetch the entity's metadata through the manager, then drill down to the property. That is clumsy, and it does not check the property name at compile time. I want a single typed call on the metadata manager: it takes the entity type and a lambda selecting the property, and it returns that property's metadata.

Today the metadata manager exposes lookups by entity type, such as GetForType and a lookup that goes through the underlying type into _metadataByEntityType. Entity-level metadata already offers GetMetadataFor, which takes a member selector expression. So anyone wanting a single property's metadata has to chain the two calls by hand. I'll add a generic GetPropertyMetadataFor<TEntity, TMember> on the manager that takes an Expression<Func<TEntity, TMember>>. It resolves GetForType(typeof(TEntity)) and then delegates to GetMetadataFor. Constraining TEntity to TwsEntity keeps callers from passing unrelated types.

I'm not re-parsing the expression here, because the entity metadata already does that, and member extraction lives in ReflectionHelper.GetMember, which unwraps a Convert node. Duplicating that logic would let the two paths drift apart. The method needs a using for System.Linq.Expressions. Error behaviour comes from the callees. I document an ArgumentException for when TEntity has no metadata, but I should check that GetForType really throws that and doesn't return null. Tests should cover a plain property selector, a selector on a nullable property, an unregistered entity type, and an expression that is not a member access.